The report classes in the data access layer each name the same things differently. The SQL text is `s` in one class, `parent` or something else in another, and the OleDb date and account parameters are `oleParam`/`oleParam1`, `param3`/`param4`, `pm1`/`pm2` or `startDat`/`endDat`. In the stock activity report these names say nothing about which bound a parameter carries, which matters because OleDb binds by position. I want these locals to follow one naming scheme across all the report classes so the queries and their parameter order are easier to read and compare. Report behaviour must not change.

The stock activity report builds two queries in its constructor. The first selects ticker, watch and note columns through two inner joins and a left join. When a date range applies, it appends a filter on tblStockTickerNotes.NoteDate using @StartDate and @EndDate. The second is a plain select from tblStockTickerNotes, with an optional NoteDate filter whose two placeholders are both named @NoteDate. The string variable `s` holds the first query text, then is reassigned to hold the second, and each result goes into ReportSQL under its own key. In both date blocks the parameters are called `oleParam` and `oleParam1`. They are separate locals in sibling blocks, so the same names can appear twice.

Nothing here is broken. The problem is readability. The comments in both blocks stress that OleDb binds by position and that the start date must be added before the end date. Yet the variable names give no hint of which is which, so a reader has to follow the `.Value` assignments. The second block makes this worse, because both parameter names are identical and only the order of addition separates the lower bound from the upper. The other report classes use `param3`, `pm1`, `startDat` and so on for the same roles, and one already uses `psqlStartDate` and `psqlEndDate`.

I will use that existing convention everywhere rather than invent a new one: `sql` for the query text and `psqlStartDate`, `psqlEndDate`, `psqlAccountId` for the OleDb parameters. In this file that means renaming `s` to `sql` and, in both date blocks, `oleParam`/`oleParam1` to `psqlStartDate`/`psqlEndDate`. Reusing the same two names in both sibling blocks is still legal C#. I considered renaming the parameter name strings too, for example giving the second query distinct start and end names. I am deliberately not doing that. Those strings reach the provider and the SQL text, so changing them goes beyond a rename, and this task is limited to local identifiers. The strings "@StartDate", "@EndDate" and "@NoteDate", the where clauses, the ReportSQL keys and the order of SQLParams.Add calls all stay exactly as they are.

The same sweep covers the sibling classes: the trading percents report's `parent` and its `param1`/`param3`/`param4`, the `pm1`–`pm3` class, and the `startDat`/`endDat`/`accountId` class. One class also drops its intermediate `rptStartDate`/`rptEndDate` locals and adds the ReportParameter objects inline. The base loop over ReportSQL gets `reportQuery` instead of `x`. That loop clones each parameter per query, probably from the shared SQLParams list. Renaming locals in the callers cannot affect it, but the append order into SQLParams is worth re-checking after editing.

The main risk in a rename like this is a missed reference. For example, `sql` might be reassigned to the second query before the first ReportSQL.Add, or a `.Value` might be set on the wrong renamed variable and swap the bounds. I need to keep `psqlStartDate.Value = startDate` and `psqlEndDate.Value = endate` in both blocks. I also need to keep the "SELECT * from tblStockTickerNotes " reassignment after the first Add. The compiler catches undeclared names but not a swapped assignment between two correctly declared variables.

A test should build the report with a date range and check three things: the two ReportSQL entries match the current text character for character, SQLParams holds four Date parameters in the order start, end, start, end, and their names are unchanged. A second case without a date range should produce both queries with no where clause and no parameters added by this class.